The test project carries two copies of the same logic for finding a file in the repository by walking up from the test assembly's build folder. One copy sits inside the update-download tests and another inside the company-fixture setup. They can drift apart, and any new test that needs a script or built executable from the repository would have to copy the loop again. There should be one shared way for tests to resolve a repository-relative path.

At the moment UpdateDownloadTests has a private RepositoryFile helper. It starts at the directory of the test assembly and climbs through parent directories until the requested relative path exists, then returns the combined path. StartServer uses it to find the update server's serve.sh script, and Download uses it to find the built WebClientProgress.exe. TestCompany.Make runs the same loop inline, hard-wired to stubs/company/make-company.sh. Both copies have the same weakness: if the file is never found, GetDirectoryName eventually returns Nothing at the root, and the loop does not guard against that. Consolidating them at least means that edge exists in one place, which I can harden later.

I'll move the helper into the TestCompany module as a public function, because that module already acts as shared test infrastructure. Make will call the helper instead of its inline loop, and UpdateDownloadTests will call TestCompany.RepositoryFile and drop its private copy. I'd rather not create a separate utility class for one function. The module is already referenced by tests, and keeping the helper there avoids a new file. The anchor changes from GetType(UpdateDownloadTests) to GetType(TestCompany), but both types live in the same test assembly, so the start folder is the same.

No behaviour should change, so the existing tests serve as the check. The company fixture must still build through make-company.sh, the update server must still start from serve.sh, and the download executable must still launch. I should also search the rest of the test project for other copies of the loop.